The macro editor's key recording and function support are incomplete. Record and Pause, and their radio buttons, should start and stop capturing keys. Each stroke should show as its key name with ↓ or ↑, with longer names in angle brackets. Keys from the on-screen keyboard and the additional-input window should be recorded just as typed keys are. With make/break separation on, trailing upstrokes should move to the release macro. After an automatic time delay is inserted, the next keys should start a new Keys row, on Mono as well as Windows. Users should also be able to add function elements (e.g. Delay) from the Macros folder and edit their parameters.

Today, when a recorded pause inserts a time-delay "Func" row, the code colours it pink, tags it with the delay element and makes the empty last row current. The comment promises that the next key starts a new Keys element there. Nothing puts that row into edit mode, though, so the next stroke has no text box to land in. Both places that insert the delay need a `BeginEdit(false)` after moving to the last row. On Mono there is a second problem: the empty last row stays the new row until its edit ends. So after each recorded stroke, if the current row is still `IsNewRow` but already carries a tagged element, I end the edit, go back to that row and begin editing again. I hang this on the hook's KeyDown and KeyUp after the recording handlers, and also call it from the soft-keyboard path.

Record and pause come down to one state switch. Recording creates a `GlobalKeyboardHook`, wires the existing `gkh_LorvarioKeyDown`/`Up` handlers plus the commit step, resets `first` and `lastcode`, and labels the state. Pausing unwires everything, disposes the hook and labels it "Paused". A second record call while a hook exists returns early, so handlers are never attached twice. The hardware-intercept flag is accepted but ignored, because this hook has no such mode. Strokes may only extend a Keys element, so if the current row holds some other element, or there is no current cell, recording moves to the empty last row first. The radio buttons simply route to the Record button's click when their state disagrees with the button text.

I build key text from the scan codes rather than from typed characters. Each entry maps through `MW.scantochar`, names longer than one character are bracketed, and `MW.DownArrow` or `MW.UpArrow` is appended. That way the element's Text, its Description ("Keys[...]") and the cell all derive from `ScanCodes`, and they stay consistent after rearranging.

Make/break separation applies only in the press grid, with the option on and at least one scan code. When the latest code is an upstroke, I move it into a Keys element of the release macro, creating that element and its row if needed. When a downstroke follows, the moved upstrokes go back in front of it. A cached release element that is no longer in `mac_release` must count as absent. When the release element ends up empty, its row is removed. Soft-keyboard input reuses the same handlers: it selects a Keys row, opens the cell for editing if needed, and feeds down or up with `LLKHF_UP`.

Function elements come from the scriplet XMLs in the Macros folder. I filter them by `HWMacroAllowed` or `SWMacroAllowed`, depending on the mode. I fill one function per method, using `methods` in the novice modes and `hwmethods` otherwise, with parameters at their defaults. I report an error instead of adding the element when the mode has no methods, and refuse to add it when a whole-key macro exists. Parameter display maps GUIControl names onto existing controls: SpinN, TextN and String1/2. Spin values are clamped to the parameter's min and max, and text values have their quotes trimmed. The `showingElement` flag keeps the change handlers from writing back while the controls are being filled. An edit rewrites the matching parameter, rebuilds the "Name[values]" description, updates the cell and fires `MacroUpdateTrigger`.

Tests should drive the form through the harness. They should pin down that typing a key records "a↓a↑"-style text, and that a pause produces a Func row followed by a fresh Keys row in edit mode. They should check that make/break leaves only trailing upstrokes in the release grid and pulls them back on a later downstroke. They should also check that changing a spin value updates the function row's description.